Several core and view-model tests each repeat the same setup to get a running "All steps" job: sign in, install the all-steps workflow, then start a job instance with a given name. The copies drift and clutter the tests. I want one shared way to get a started all-steps job, so each test reads as its intent.

In this upload-counting test the setup does four things through CoreFixture before the real assertions begin. It calls SignInAsync, then InstallWorkflowAsync("All steps", "all-steps.kpc"), then resolves IJobInstanceService and calls StartNewJobInstanceAsync with the template id, "Pump 7", the version id and two nulls. JobInstanceTests repeats the same sequence. InJobViewModelTests does its own variant: it copies the kpc into a temp folder and starts the instance on an ad-hoc container. I'll move the sequence into a fixture helper, StartAllStepsJobAsync(name), that returns the instance. Later calls only use JobInstanceId, and the helper keeps that.

The helper has to sign in first, the same as today, or controller.Initialize will probably fail. Only the setup changes here. The controller calls and the upload-count assertions stay as they are, so this test should still pin down the per-kind and per-failure pending counts through to completion.